Singleton controllers are reached through the verbose generic form SingletonMono<AutotestController>.instance across autotest tasks, panels and UI scripts. The call sites should instead read as the shorter AutotestController.instance, as MenuController.instance already does, so the code is easier to read and uniform.

Right now AutotestPickLogo reaches the controller through SingletonMono<AutotestController>.instance, both when queueing pickLogo, the wait and the optional pressConfirmButton, and inside pickLogo when it moves the finger and then calls downFinger. Other scripts do the same for RoomController, TournamentController, TeamController, GameTimeManager, SoundController and TransitionPanel. MenuController.instance is already called the short way in AutotestDragAthletes, so both styles are mixed. The goal is a single style: every call site reads ClassName.instance.

Every call site needs the same edit, so each SingletonMono<X>.instance becomes X.instance. This file gets no other change. The random 0.5 chance for the confirm press stays, and so does the rule that the logo is only pressed once the finger arrives. X.instance only compiles if each controller exposes a static instance that returns the same object as before. The base classes probably need a look to make sure the inherited static resolves to the right type. A test only has to confirm that the project compiles and that the autotest still picks logos and presses confirm as it did before.